The business profile data access class writes and prunes its table using a table name it borrows from the general ledger accounts data access class, and it also relies on column names it does not declare itself. That ties business profile persistence to an unrelated class and breaks whenever that class changes. Business profile storage should name its own table and columns so it stands on its own.

SaveBusinessProfile builds one insert per profile with ParameterizedSqlBuilder, then deletes every row whose Id is not in the synced list. Both the insert and the DELETE take the table name from GeneralLedgerAccountsDataAccess.BusinessProfile. Id and Name are used unqualified, so they probably come from a shared base or from that same class, which still needs a look. Other data access classes, such as PeriodTypeDataAccess and PaymentMethodDataAccess, are moving their table and column names into themselves. I'll do the same here by declaring private BusinessProfile, Id and Name constants and pointing both statements at them. The other option, a separate static names class like IdentifierTypeTable, helps only when several classes share the names. Here nothing else seems to need them, so keeping them private in the class is enough.

The value has to stay "BusinessProfile" so existing databases keep working. CreateTableQuery probably uses the same names and should be checked so it agrees. The delete behaviour does not change. It still builds the id list with Aggregate, which throws on an empty list, but that is outside this change. A test should save a list of profiles and confirm that rows missing from the list are removed from the same table they were inserted into.